On Linux under Mono, the three video tutorial links (Join, Create and Merge Files) do nothing useful, because the bundled .htm tutorial pages never open. Users on Linux should get each tutorial page in their usual browser or HTML viewer, just as Windows users do through the file association, so they can actually watch the tutorials.

Each of the three tutorial handlers builds a ProcessStartInfo whose FileName is the .htm file under Application.StartupPath, sets UseShellExecute to True, and starts it. On Windows the shell looks up the program associated with .htm files and opens the page there. Mono's shell execution does not pass documents on to xdg-open, so on Linux the page is never opened.

The smallest fix is a check on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I make xdg-open the program to run and pass the page path as its argument, wrapped in quotes because the file names contain spaces. I put this right after FileName is set, so the Windows path stays exactly as it is. I have to set Arguments before I replace FileName, because Arguments is built from the original page path. All three handlers repeat the same pattern, so each needs the same line. A shared helper would be tidier, but I am keeping each handler self-contained. The Unix value probably also covers macOS, where xdg-open may not exist; that still needs a look. Checking by hand that each link opens a browser on Linux is probably enough.